Across the slot machine room controllers, the "no jackpot" state is checked against a bare -1 on jackpotType. The magic number hides its meaning and could drift if the sentinel changes. The check should say "no jackpot" by name everywhere, with behavior unchanged.

Right now this controller compares jackpotType with -1 in two places. In ResultPresentation it yields break early when jackpotType is not -1 and slotdata.jackpotAmount is positive. In the end-of-spin cleanup it clears inSpinning only when jackpotType is -1, the mode is NORMAL and auto spin is not available. The same literal appears across the other room controllers, including one that writes it as a negated OR. The intent is "no jackpot", so I want every site to read as JACKPOT_TYPE.NONE. jackpotType stays an int, so I compare against (int)JACKPOT_TYPE.NONE rather than change the field's type. Changing the field's type would spread into the serialization and server-parsing code, which I haven't reviewed.

The key edge case is that NONE must equal -1. If it doesn't, every early-return and inSpinning reset silently changes, so I need to confirm the enum's value before touching anything. I also need to grep for any -1 comparisons I've missed. A useful test asserts (int)JACKPOT_TYPE.NONE == -1 and checks that a non-jackpot spin still releases inSpinning.